Changing the sort order in the stats editor can throw a null reference exception when no column is currently sorting. This can happen after the sort fields are swapped, and in Do, Undo and Redo alike. The command should handle that case without crashing, and still re-sort and keep the undo history working.

The sort-order command's Do, Undo and Redo all write a sort order straight onto m_Stats.SortingFieldDefinition. Do and Redo call SwapSortFields first and then set m_NewSortOrder. Undo sets m_OldSortOrder first and then swaps back. Nothing checks whether SortingFieldDefinition is null. If there is no current sorting column, or the swap leaves none, the assignment dereferences null and the command fails partway through. Sort() never runs, and in Undo neither base.Undo() nor the swap-back happens either, so the undo state is left inconsistent.

I want to keep the existing order of steps and the comments about it. The simplest fix is to guard only the SortOrder assignment in each of the three methods and let SwapSortFields and Sort run as before. I'm probably not going to force a default sorting column here. That would change behaviour elsewhere. Whether Sort() itself copes with a null sorting field still needs a look. A test should run Do, Undo and Redo with no sorting field and assert that none of them throws, and it should also check that the normal path still applies the new and old orders.